In TileCoverDetail, two spots carry casts that do nothing: the divisor in the face-centre average and the result of the pooled tile instantiation in ToTile. They clutter the code and hide the real types. I want them gone with behaviour unchanged.

The face-position helper adds up transformed vertices into facePos and then divides by numIndices. It casts numIndices to float before dividing. That cast is probably redundant. numIndices looks like an integer count, and dividing a Vector3 by an int already widens the int to float through the float division operator, so the result is the same either way. The comment about a square's six indices counting shared corners twice describes averaging behaviour I am not changing, so it stays as it is.

In ToTile, the result of Pool.Instantiate is cast "as Transform" and assigned to a Transform. That only makes sense if Pool.Instantiate returns something looser, so I still need to check its signature. If it already returns Transform for a Transform prefab, which GetCoverTilePrefab probably supplies, the cast is dead. If it returns Object, dropping the cast would fail to compile, so the build confirms it either way. Nothing else needs to change. A test should pin down that the face position and the instantiated tile's transform come out identical to before.